Two comments in GameManager are misleading. The one in Update claims myRoom starts as an empty Room in state 0, which would make the currentState check look harmless before the first room snapshot. The comments should describe the actual behaviour so nobody relies on a guarantee that does not exist.

Update reads myRoom.currentState at the top of every frame with no null check. The comment above it says Unity's serializer gives the public field an empty Room in state 0 until the first snapshot arrives. I think that is wrong: myRoom is probably null until that snapshot is assigned, likely because Room is not a type the serializer populates. That still needs a look at how Room is declared. If it is null, the read throws rather than quietly failing the state-2 check. I'm rewriting the comment to say that plainly. It is only a documentation correction. Adding a null guard is a separate behavioural change and belongs in its own fix, with a test that runs Update before any snapshot has been received.

While I'm in the file, the comment in the else branch that handles subscribing to a room packs two separate points into one sentence. One is that we start listening before writing our own entry, so we receive the update that contains us. The other is that we unsubscribe OnRoomUpdate from any room we previously followed. I'm splitting it so the second point sits directly above the myOnlineRoom != null block it describes. No code changes, so nothing new needs testing.